In the by-sale supply window, the select-all checkbox ticks itself at the wrong moment. It does not reliably match the actual number of rows, so users see an inaccurate "all selected" state. Also, after a fresh load, the selected sale quantity and weight totals still carry over from the previous selection and show stale numbers. Both totals should start at zero, like the selected count and money do.

When a row's tick changes, the handler adjusts the running selection totals on `_bySalePage`. These are `SelectedSaleWeight`, `SelectedCount` and the others. It then decides whether to tick `SelectAllCheckBox` by comparing `SelectedCount` to `_bySalePage.Count`. That target is probably not the number of rows the user can actually tick. A local `recordCount` is already available in that handler, so comparing against it ties the "all selected" state to the real row count. Here the condition is an exact equality, so it flips only when every row is ticked.

`ResetCheckAll` runs before a fresh load. It clears the checkbox, `SelectedCount` and `SelectedQkMoney`, but it leaves `SelectedSaleCount` and `SelectedSaleWeight` alone. Those two then hold values from the old rows and drift after the next ticks. Adding them to the reset is simpler than recomputing them on every load. A test should load, tick some rows, and reload, then expect all four totals to be zero. It should also check that ticking every row ticks select-all.